Several template-matching paths give wrong or degenerate results. When some templates are skipped for being too small, the remaining templates carry indices that no longer match their position in the list that is actually matched, so results can refer to the wrong entry. The ridge/edge matcher clips its 8-bit images. The padded correlation picks up overall source brightness instead of structure. The brightness-normalised variance step gets a zero kernel for templates under about 100 pixels. A 64-pixel template cut from a textured image should be found at its true centre, within a couple of pixels, by every matcher.

I start with template setup. Both loops that build `tis` skip any template that would shrink below 10 pixels on either axis, yet they pass the loop index `i` into `TemplateInfo`. Once one template is skipped, the stored index no longer matches the template's position in `tis`. Anything that uses that index to look up `tis` then gets the wrong entry or goes out of range. I want the stored index to be the position in `tis`, so I pass `tis.Count` just before the `Add`. The name still comes from `templateFiles[i]`, because that array follows the original template order. I'll reword the comment so it says this, and that `templateFiles` must still be at least as long as `templates`.

Next is the edge-based matcher. It runs the Sobel magnitude through `RidgeFilter`, blurs the result, copies it and calls `ConvertTo` to `CV_8U` with scale 1 and offset 0. The ridge output has no fixed range. Any value above 255 clips to 255 and any value below 0 clips to 0, so the strong ridges that should guide the match become flat plateaus and the peak spreads out. I could pick a fixed scale factor, but I don't know the output range, and it will differ from image to image. Stretching each image min-to-max into 0..255 with `BasicUtilityFilters.LinearScaleFilterMinMax` before the conversion keeps the full shape. I apply it to both the source and the template so they are treated the same way.

In the correlation routine that pads the source into an l×l `CV_32F` buffer with zeros, the template is converted to float and used as it is. Because of its mean (DC term), the correlation surface follows local source brightness, and bright regions win regardless of structure. Subtracting `Cv2.Mean(template)` after the float conversion removes that bias. The phase/cross-correlation code in another file gets the same treatment, so the behaviour stays consistent. A full normalised correlation would be heavier, and mean removal is the part that addresses the padding problem.

Then the brightness-normalised path. The background kernel is `kSize`, 10% of the larger template side. The variance kernel is 10% of that, capped at 21 and truncated to an int, so any template under 100 pixels gets 0. A 64-pixel template gives `kSize` 6 and a variance kernel of 0, which leaves `VarianceFilter` with a meaningless window. I'll add a floor of 3 after the cap. The 300-pixel example in the comment still gives 30 and then 3, and the comment should now state the 3..21 range. I'm leaving the background kernel alone. For very small templates it is also small, which is worth checking but is a separate issue.

Related fixes are going in elsewhere. The phase correlation now adds the half-template offset on every path, not only when averaging above the threshold. The multi-feature matcher keeps template images for `extConf`, null-checks feature spaces that were never filled, and takes the full size from `mx.m0` rather than `img[0]`. None of that touches this file, but the tests exercise all of it together.

The test should cut a 64×64 template at a known rectangle from a textured block image. It then checks that each `TemplateMatchType` in `TemplatePatternMatch` lands within 2 pixels of the cut's centre. It also checks that the correlation matchers, including `MatchEdgeWeighted` and `DCMCorrelation`, report the shift that brings that centre onto the image centre. At 64 pixels the template is small enough to hit the old zero variance kernel, and the textured background would expose both clipping and brightness bias. A multi-template case where one template is too small would pin down the index fix.